The GUI Button class does not compile. Its partial declarations are spread over several source files, and some of those files declare the same fields and properties again, such as the owning MWin, Text, _texts and _regVar. Several call sites also still use names that no longer exist: the old controller action for the main button, the old Engine.Button and Logic.Dimension references, and an ambiguous Math. I want the Button code and its callers to build cleanly, with each member declared once, and with runtime behaviour unchanged. Callers should be able to set a checkbox without passing the callback flag.

Button is a partial class, and this file opens with a long block of member declarations. The block covers the setup, enabled and shown flags, the checkbox state, the choice arrows, _id, the _mwin, _window and _group references, the areas, type, colour and text-align settings, _choiceInfo, _texts, _regVar, and the Text, X, Y, W and H properties. Other parts of the class declare some of the same members too. The text-editing part has its own _mwin and Text, and another part declares _texts and _regVar with initializers. C# rejects a member declared twice across partial declarations, so none of this builds until each member has exactly one home.

I will drop the whole block from this file rather than from the other parts. The other copies carry the real initializers: _texts starts as a two-element array, and _regVar starts as a RegVar whose VarType is Unset. Keeping the bare declarations here would throw those defaults away. The text-edit part also has to lose its duplicate _mwin and Text, and a stray GlobalClasses using goes with them. Before I delete anything, I need to confirm that every field in this block, including _setup, _active, _inEnableFunc, _checkboxTextXpos and _langTokenNum, is declared in some other part. A field with no remaining declaration would just swap one compile error for another. The same check applies to the CallbackButton, ActivatedDelegate and HandleControlInputDelegate delegates, which leave the events file and probably live elsewhere already.

A few renames also have to follow the current names. The controller switch should match ControllerAction.Primary, not A. The window-type size check should use ButtonType.TitleBarButton. The using static line should point at Engine.GUI.Button, and AddButton should take a plain Dimension. The Math calls in the input code should be qualified as System.Math, since something named Math probably shadows it inside the Engine namespace. CheckboxSet gets a default of false for callCallback, so a plain CheckboxSet(true) sets the state quietly.

Tests should pin down the following. The project compiles. A fresh Button has a non-null _texts of length two and an Unset _regVar. Pressing Primary, Up or Down on a checkbox toggles it on press only. CheckboxSet(true) without the second argument does not run the callback.